When no users are logged in at the first scan, a later login raises no user-change event. Instead the monitor silently records the new user list as its baseline. An empty user list should count as a valid baseline, so that going from no users to some users is reported.

Today `_oneStringAllUsers` starts as `string.Empty`, and the check treats `string.IsNullOrEmpty` as meaning "no baseline yet". The comma-joined list of zero users is also "", so an empty machine is indistinguishable from "never scanned". On each timer tick the empty string looks like a first scan, and the first non-empty list simply becomes the baseline with no event. The fix is to give "not yet scanned" its own value. I make the field nullable, start it at `null`, and test only for `null`. An empty string then becomes a real baseline. I prefer this over a separate boolean flag because the field already encodes the state, and null expresses "unset" directly.

An edge case is going from some users to none. That presumably already compares as a change, and it now stays consistent in both directions. I need to check that nothing else reads `_oneStringAllUsers` expecting it to be non-null, for example a reset path or dispose. A test should do three things. First, start with an empty user list and confirm there is no event on the first scan. Second, add a user and confirm the event fires. Third, confirm that a first scan with users still fires no event.